Code elsewhere in the project refers to members of the status, distribution type and authorisation setting enumerations by names these enums don't define. Examples are Disabled, Deleted and LoadIndex, and these references fail to build. Those names need to resolve to the existing values so the code compiles without changing any stored byte values.

Right now the first enum in the Enumerators namespace has only Active, Suspended and Cancelled. DistributionTypeEnum has only Random, Count and ProviderLoadIndex. AuthorisationSettingEnum has First, All and AllAboveMaximumAuthorisedAmount, plus one member before First. Callers use other names for the same meanings, and every such reference is a compile error. I could rename every caller, but the names are spread across the project, and sibling enums are getting the same treatment. So I'll add alias members that equal the existing ones: Disabled = Suspended, Deleted = Cancelled, LowestOnlineServiceCount = Count, LoadIndex = ProviderLoadIndex, and three authorisation aliases. A short comment will record what those three mean.

Aliases add no new values. The Byte storage and any persisted numbers stay as they are. One edge case is that Enum.ToString and Enum.GetName on an aliased value may return either name, so anything that parses or displays names still needs a look. A test should pin down each alias equalling its target, and that the underlying numbers are unchanged.